The machine ID generation leaves several disposable objects undisposed: the MD5 hasher and the WMI result collections for the baseboard serial and processor ID queries. Each call can hold native and COM resources until finalization. These objects should be released as soon as each lookup finishes, and the resulting ID must stay exactly the same.

The ID is built from appId plus the processor, motherboard and disk volume values. That string is hashed with an instance from MD5.Create(), and the instance is never disposed. In the baseboard lookup, the ManagementObjectSearcher is already a using declaration. The collection returned by Get() goes straight into foreach, though, and only its enumerator is cleaned up. In the processor lookup, ManagementClass is disposed, but the ManagementObjectCollection from GetInstances() is not. Those collections wrap COM enumerators, so they sit around until the finalizer runs.

I'll follow the style the file already uses and make these using declarations rather than wrapping blocks. That keeps the indentation and structure unchanged. For the baseboard case I need to pull Get() into a local so it can be disposed. A using declaration is disposed at the end of its enclosing scope. So the early break after the first baseboard instance, and any exception caught by the surrounding try, still release it. I could switch to the static MD5.HashData, but that is a larger change than just disposing the instance, so I'm keeping ComputeHash.

Behaviour must not change. A test should check that the same inputs produce the same ID as before, and that repeated calls return the same ID.